The source-side hardware control code is full of bare magic numbers. The TX target is written as 3 in every BuildTarget call, the Feldspar offset as 32768, and the Feldspar filter function as 0 or 1. The FM LO2 word temporaries are named C and D. This makes the code hard to read and easy to get wrong, because the same values are spelled out again elsewhere in the tree. I want these spots to use the named constants and enums the project already has, and the temporaries to have meaningful names. Behaviour must stay the same.

In the source constructor, the TxFpga, the Feldspar and the control stream port are all built with Port.BuildTarget(3, …). The Feldspar address is written as the literal 32768. Further down, the channel filter path sets m_Feldspar.FilterMode1.Function to 0 for no filter shape and to 1 when a filter is applied. The saveflow flag compares against 0 in both branches. None of this says what the numbers mean. A reader has to know that 3 selects the TX side, that 32768 is the Feldspar window (0x8000), and that function 0 is bypass.

The receiver code already names the Feldspar offset FeldsparBaseAddr, with a comment saying all Feldspar addresses are offset by 0x8000. It is private today, so I make it internal and reference it as Receiver.FeldsparBaseAddr rather than invent a second constant that could drift. For the target selector I use Port.TX. For the filter function I cast FilterFunctions.Bypass and FilterFunctions.Filter to int, because Function is an integer field. I am keeping the public shape of those registers as it is. Changing the field type to the enum would ripple into every register user, and I only want readability here. The flash and Arb code that also calls BuildTarget with 3 gets the same treatment, so the TX selector is named the same way everywhere.

The equivalences have to hold exactly, or this stops being a pure cleanup. Port.TX must equal 3, FeldsparBaseAddr is 0x8000, which is 32768, Bypass must be 0 and Filter must be 1. I still need to check the definitions of Port.TX and FilterFunctions to confirm the last three before relying on them. The saveflow logic must keep its sense. In the no-filter branch it becomes true when the current function differs from Bypass. In the filter branch it becomes true when the current function equals Bypass. So a save flow triggers only on a transition between bypass and filtering, as it does now.

The FM branches compute the LO2 frequency word as Math.Round(lo2Cf * 16777216), with the coarse word taken from the bits above 24 and the fine word from the low 24 bits. The arithmetic stays the same. I only rename C and D to lo2Word. Each lives in its own if-block scope, so reusing the name in both channel branches does not clash.

Other files need matching edits. In the receiver, FilterMode2.Function = 0 becomes Bypass, and the constant's visibility changes as described. In the flash code, the sector size literal 128*1024 is replaced by c_sectorSize, the misspelled readByteLienght is fixed, and the 0x800 error write becomes the FlashErr bit. I should check that c_sectorSize really is 128 KiB and that FlashErr is 0x800, so those edits also stay behaviour-neutral.

Tests should pin down that nothing moved. The targets built for TxFpga, Feldspar and the control stream port should equal the values from the old literals. FilterMode1.Function should read 0 after selecting no filter shape and 1 after selecting a shaped filter, with saveflow set only on the bypass-to-filter transition and its reverse. The FM coarse and fine words for a known lo2Cf should match the previous split.